The controller tests and the report tests each keep their own copy of what is really the same four-test routine (HP, GB, LC and IR on testador 104). The two copies have already drifted: one has model, reference, patient-part type, a measurement label and a minimum current, and the other has none of these. There should be one routine that both test classes use, so a change to it lands everywhere. The report test names should also follow the underscore, sentence-style naming now used across the test project, so failures read clearly.

Right now the report tests declare a private ROTINA string and write it with amb.Ensaio("rotina", ROTINA) inside rotina(). The controller tests declare their own HGI7000 string with the same HP/GB/LC/IR blocks, but their geral section holds only the testador number and their HP measurement has no observacao. The report copy adds modelo Bisturi, referencia REF-7, tipoPA BF, the observacao "Carcaça" and a correnteMin of 1. They are meant to be the same routine, and keeping two of them is how they already came to differ.

I want one constant that both classes can reach. AmbienteControlador is what every test builds already, so I put a public const HGI7000 there with a doc comment saying it is the HGI7000 routine that the simulated testador approves. I merge the two copies by keeping what the reports need: the geral fields and the "Carcaça" label, since the TXT header assertions look for "\tMedida1 - Carcaça". I drop correnteMin. No report assertion depends on a nonzero lower limit, and the controller copy never had one, so the shared routine stays close to what the controller's approval test already runs. I could instead keep a per-class constant and just rename it, but that keeps the drift. A shared builder with options seems too much for one fixed string.

Dropping correnteMin changes one expectation. The HP limit line in the TXT report goes from "1mA a 10mA" to "0mA a 10mA", because the lower bound now falls back to zero. I update that assertion on purpose and leave the rest alone. The measured 12 mA still exceeds the 10 mA maximum, so the resultado helper's premise still holds: HP fails and the others pass. I reword its comment to refer to the HGI7000 routine instead of ROTINA. The controller's Ensaio_HGI7000_com_HP_GB_LC_IR_aprova test now runs with the extra geral fields and the label. Those should not affect the verdict, but I need to check that it still gets APROVADO.

Both test classes use the name unqualified, and it is a const on another class. I need to check how each class reaches it, probably with a using static on AmbienteControlador or something like it. Otherwise the name will not resolve once the local declarations are gone from RelatoriosTestes and ControladorTestes.

The renames are mechanical. TXTTemCabecalhoMedidasLimitesVereditosEResultadoFinal becomes TXT_tem_cabecalho_medidas_limites_vereditos_e_resultado_final, and the same pattern applies to the CSV, PDF, Excel, file-name and unwritable-folder tests. Acronyms like TXT, CSV and PDF keep their case, and the Portuguese words after the first go lowercase. The controller tests get the same treatment, so the project reads the same way throughout. Nothing should reference these methods by name, but any test filters in scripts may need a look.

What the tests should pin down is mostly what they already assert, now driven by the shared routine. The TXT report still carries the title lines in order, the per-measurement results with HP reprovado at 1000V 12mA, and the limit lines, with HP now showing 0mA to 10mA. The CSV and Excel outputs and the PDF still reflect the same result. If the shared routine changes later, these report expectations are the place where that change should show up at once, instead of passing quietly against a stale copy.